The picture tool downloads pictures from other sites when it is given an address. Today it fetches any address it is handed, including ones that point at this machine or at hosts on the local or internal network. It also follows redirects wherever they lead. The tool should only ever fetch from outside addresses. A picture whose host resolves to the local machine, a private range, or a link-local address should simply come back as no picture, and no connection should be made to it.

Right now `DownFile` builds an `HttpWebRequest` straight from the URL string. For https it sets TLS 1.2, and it turns on `AllowAutoRedirect`. It applies the user agent and the timeout from `Watermark.Watermark_OutTime`, then calls `GetResponse`. Nothing looks at where the host actually points, so an address like 127.0.0.1 or a name that resolves into 10.x gets requested like any other. Checking the URL text alone would not catch names that resolve inward. So I resolve `new Uri(URL).DnsSafeHost` with `Dns.GetHostAddresses` and give up, returning null, if any of the addresses is internal. A lookup failure throws inside the existing try, which probably lands in the catch that returns null.

I put the classification in a small helper, `IsInternalAddress`. It first unwraps IPv4-mapped IPv6. For IPv6 it rejects loopback, link-local, site-local, the fc00::/7 unique-local block and the any address. For IPv4 it rejects 0/8, 10/8, 127/8, 169.254/16, 172.16/12 and 192.168/16. The 172 check masks the second byte with 0xF0 so that 16 through 31 all match.

The host check only covers the first hop, and a redirect could lead anywhere. So I switch `AllowAutoRedirect` off rather than try to re-check each hop. Sites that serve pictures through a redirect will stop working. I still need to look at how the code after `GetResponse` handles a 3xx response it now receives, though it probably fails to read an image and ends in null. For the test, I start a `TcpListener` on loopback and call `DownFile` via reflection with a URL for that port. It should assert that the result is null and that no connection is pending on the listener.